The FDLIBs row editor is out of step with the reworked layout and selection scheme that the sibling FDLIBs_Platforms row control and the new grid pages on tabs already follow. It still asks for its layout and announces its selection under the older row-type names. The FDLIBs row editor should load its row-control layout the same way as its sibling, from the same place. Clicking it should report itself as a row control. That way, a tab that hosts an external row editor handles both FDLIBs editors the same way.

In `Init`, the control builds `layoutHelper_` in one of two ways. When there is no row to edit, it uses `parentRowCollection.Document`, so that collection must not be null. Otherwise it uses `rowToEdit`. Both paths pass `LayoutHelper.LayoutTypeEnum.ROW` together with "FDLIBs", an empty mode, the language and `PathLayouts`. The selection handler skips work in `DesignMode` and otherwise raises `ActiveItemArgument` with `ActiveItemType.ROW`. The FDLIBs_Platforms control now refers to `BELLERIA.BLL.Common.LayoutHelper` with `LayoutTypeEnum.RowControl` and raises `ActiveItemType.IRowControl`. The new grid pages also take `LayoutHelper` from `BLL.Common` with `LayoutTypeEnum.Grid`. So this file's names probably no longer match the shared types.

The least invasive fix is to import `BELLERIA.BLL.Common` and switch both layout calls to `RowControl` and the selection to `IRowControl`. I keep the rest of the file as it is: both null/non-null branches, the "FDLIBs" type name and the empty mode. The sibling writes fully qualified names, but I prefer a using directive to match this file's style. I plan to drop the `BELLERIA.GUI.Win.DocumentControlBase` and `BELLERIA.Interfaces` imports because they look unneeded now. I still need to confirm that nothing else in the file resolves through them, for example the base class or `IRow`-style interfaces. I also need to check that `GUI.Win.Common` no longer defines a `LayoutHelper`, since an ambiguous reference would stop the build.

A test should open the FDLIBs row editor both for a new row and for an existing row. It should check that the row-control layout file is found in both cases. It should also check that a selection raises `ActiveItemType.IRowControl` with the control as the item, and that nothing is raised in design mode.